The add-owner and edit-owner flows in the relay control main form open modal dialogs and never dispose of them. Every time an owner is added or edited, a selection or edit form is created, shown and then abandoned, whether the user cancels or confirms. Its window handle and other resources stay alive until the garbage collector gets to it. Over a long session with many edits, these forms pile up. Each dialog should be released as soon as it has been used. Cancel must still save nothing, and the list should only change after a successful save.

Right now doAddOwner creates a FormSelectOwner and shows it with ShowDialog(this). If the user confirms, it builds an INIOwnerSetting from the dialog's textBoxOwnerCD.Text and then shows a FormEditOwner in add mode. If that is not cancelled too, it calls Save and then doAddListViewItem. The edit path does the same with FormEditOwner in non-add mode on the setting taken from item.Tag, then calls Save. A form shown with ShowDialog is not disposed when it closes; the caller has to dispose it. Nothing here does, and every early return on Cancel leaves the form undisposed as well.

I'll wrap each dialog in a using block. That covers the Cancel returns and any exception from Save without needing try/finally. In doAddOwner the select dialog's using has to enclose the code that reads textBoxOwnerCD.Text, since the control can't be used after disposal. The simplest way is to keep the whole rest of the method inside that block. Save and doAddListViewItem can stay inside it; keeping the select form alive a moment longer does no harm. The FormEditOwner using can close right after its ShowDialog check, because the edits are written into the INIOwnerSetting object, not kept only in the form. The edit path does the same, and its Save call after the block is left as it is.

The behaviour must not change. Cancel on either dialog still returns before Save. The list row is added only after Save returns, so a throwing Save leaves the list untouched. A test should check that cancelling at each step saves nothing and adds no row, that confirming both dialogs saves and adds one row, and that each form reports IsDisposed after the method returns, on both the Cancel path and the normal path.